The girl instrument tests do not exercise the real play path. Each test brings in the tray and word, then starts the instrument's coroutine directly by its method name, such as "UseFlashlight" or "UseThermometerAllBetter". Nothing checks that spelling the word with the rods actually starts the action. Only the multi-step test feeds vowels, and its rod numbers are hard-coded. The all-better thermometer case is forced by name, when it should be reached as a later thermometer step, as in the real fever examination. The tests should drive every instrument the way a child does.

Right now every instrument test calls s.Use with a string. That helper runs two seconds so the examination can bring in the tray and word, then calls exam.StartCoroutine with the given name and steps once. The spelling machinery in BRILELORManager is skipped completely, and so is the examination's reaction to a finished word. A test can therefore pass even when spelling no longer triggers the action. The tests also depend on coroutine names staying unchanged. The one test that did spell, the three-step depressor/flashlight/spray test, pushed rods 2, 3 and 1 by hand and waited for the step index to move past the value it had captured.

I want one helper on the scene that spells whatever word the current step asks for. It will read targetWordToyNrs from the first difficulty level's first word of exam.currentExaminationStep. For each vowel it calls OnRodsDetected with a rod numbered (int)vowel + 1, so the numbers come from the word and are not typed into each test. It steps the engine once per vowel and runs a few frames at the end so the action has begun before the test makes its assertions. Keeping the string-based helper and adding spelling as an option would leave the shortcut open. I would rather every test go through the same path, so all the Use calls become Spell, and the multi-step test loses its vowel array.

The helper has to record which step it spelled. Advanced currently means "the index is 1", which only holds for single-step scenes. I will store the index at spelling time and define Advanced as the current index being greater than that. The multi-step test then loops step from 1 to 3, spells, and waits until the index equals step. Each instrument kind made in the scene will also get useStandardInstrumentInteractionSupport set to false. I expect the standard tray interaction could otherwise react alongside the spelled action in these tests, but I still need to check exactly what that flag gates.

The all-better thermometer is the awkward case. It should no longer be launched by name, so the scene has to reach it naturally. When allBetter is set, I insert a CamMoveOrZoom step at the front with empty enable and disable lists. Then I add a second thermometer step after the one the scene probably already builds. The test spells the first thermometer word, waits with Finishes for up to 15 seconds, and spells again, so the reading it checks is the later step. Because of this, the sad and happy mouths can no longer be preset from allBetter. They start as they would in a real scene, sad active and happy hidden, and it is up to the examination to decide which one shows.

Some edge cases need care. Spell reads the word after its two-second wait, so the current step must be an instrument step by then. In the all-better layout that depends on the camera step having finished within those two seconds, and I need to confirm it does. Multi-vowel words rely on one engine step per vowel being enough for the manager to register each letter. Non-automatic tests keep their drags and holds after Spell, so the extra frames must not have already moved the instrument past its starting pose.

The tests should pin down that spelling alone starts each instrument's action, with the same positions, printed sounds and timings the old assertions checked. Steps should advance one at a time in a multi-step examination. The all-better thermometer reading should happen only on a repeated thermometer step reached after an earlier one finished.